When a user is logged out (for example because the session ended), the company-selection screen reappears with no explanation of why. The screen should be able to show a message about what happened above the company list. Separately, the "unable to communicate with server" message should appear again for the kind of endpoint-not-found failure the client actually raises.

The company-selection screen has an lblError label, and only the login and error paths inside the class set it. Code that forces a logout and brings this screen back has no way to say why, so the user sees the list with no explanation. I'll add a small public method that sets lblError.Text and makes the label visible. Reusing the existing label is simpler than adding another control. The callers that log the user out still need to be found and wired to it.

In the connection-error handler, exi is tested against CoreWCF.EndpointNotFoundException. The web service client derives from System.ServiceModel.ClientBase, so the exception it throws is probably the System.ServiceModel type. If so, the check never matches and the friendly "check your internet connection" text is skipped. A test should pin down that an endpoint-not-found failure produces that text, and that SetMessage leaves the label visible with the given text.